In the device manager tests, the query test keeps the path to the dd660 device folder in a local called `devices`. That reads like a list of devices, even though the test also checks a `device.list` entry. The local should name what it holds, the device's directory, so the bootclasspath assertion is easy to follow.

The test runs the tool with -Xquery and builds the expected dd660 directory by joining home, "Devices" and "dd660" and adding a trailing slash. It then checks that stdout lists the device, the kdp classpath and class, and a bootclasspath of lib/cldc.jar and lib/midp.jar under that directory. The local holding the directory is called `devices`. Next to the `device.list:dd660` assertion, that suggests a collection when it is really one folder path. The companion cleanup renames vague locals such as path1 and stream1 to descriptive names, and this test should follow suit.

I will rename the local to `deviceDir`, which matches the style of exeDir, and update both uses in the bootclasspath string. The path construction and every expected output string stay exactly as they are, so the test still checks the same behavior. Nothing outside this method refers to the local, so no other code needs to change.